Two things in the order and refund service do not behave as their names say. Asking for the refund operations of a refund that have not been uploaded yet returns one row from the refund table, matched on order id, instead of the pending operations for that refund. Importing orders always reports success, so the import screen's "imported N orders" count includes orders that failed. Also, when an order being re-imported fails, its old local copy is already gone. Pending operations should be looked up by refund, failures should be reported, and a failed re-import should keep the existing local order.

GetNotUploadRefundOperationByRefundmentId runs "select top (1) * from bill_refundment where needRefundGoods=0 and bill_order_id=" with the refundment id appended. That is the wrong table, the wrong key and the wrong filter, and it returns at most one row. The method needs to return every row of bill_refundOperation whose bill_refundment_id matches and whose isUpload is 0. I'll pass the id as a {0} argument to DbUtil.FindDtBySql instead of appending it to the string. I still need to check that FindDtBySql accepts format arguments in that form.

AddNewOrder catches every exception, calls dbhelper.Rollback(), and then returns true no matter what. I'll keep a flag that starts true, clear it in the catch, and return it at the end. That lets callers tell success from failure. Rethrowing would also report the failure, but it would stop the caller's loop at the first bad order. The loop in the controller passes one order at a time, so a bool keeps the loop running and gives an accurate result per order. The controller then has to count an order only when AddNewOrder returns true. Otherwise the progress message "已导入订单N条" and the returned count stay inflated.

The rollback has a second gap. CheckIsOrderExists deletes the existing bill_orderProduct and bill_order rows through Entity instances built without the helper, so the deletes probably commit on their own connection. If the insert that follows throws, the rollback cannot undo those deletes, and the local order is lost. Passing the caller's dbhelper into CheckIsOrderExists, and from there into both Entity constructors, puts the deletes in the same transaction as the insert. The lookup select still goes through a new EntityCustom() outside the transaction. That seems fine for a read, but it is worth confirming it does not clash with the helper's open transaction or its locks. The method still always returns 0, so the insert branch always runs. Making it update the existing row in place would be a bigger change to the import's semantics than this fix needs.

Tests should cover the following. The refund lookup returns all not-uploaded operations for a given refund id and leaves out uploaded ones and other refunds' rows. AddNewOrder returns false when saving an order throws. After such a failure, an order that existed locally before the re-import is still present with its products. The controller's count equals only the orders that saved successfully.